The company description models (summary, business, owner management, key ratio) are each closed in one declaration, so their members cannot be spread over more than one source file. We need them split that way, without changing how the models behave.

Right now TSummaryCompanyDescriptionModel and TBusinessDescriptionModel are plain classes deriving from TMvCompanyDescriptionModel, and so are TOwnerManagementDescriptionModel and TMvKeyRatioModel elsewhere. C# only lets a type span several files if every declaration carries the partial modifier. Without it, a second part is treated as a duplicate type and the build fails. Subclassing would not work, because PageFactory and GetKeyRatioModel build these exact types. Extension methods cannot add overrides or fields. So I add partial to each declaration and leave the bodies and base classes alone.

Each new part must use the same namespace, and any base class it names must match. TUnitName probably belongs on only one part, because attributes from all parts merge; I still need to confirm it does not allow duplicates. The key ratio callers also need some fixes: casts to TMd, and the audit kind referenced a new way. A clean build, plus a check that the unit-name lookup and page construction still work, would pin this down.